Selecting a row in the message list that is not a mail header, such as the entries MoveMailBoxList puts there, throws an InvalidCastException and breaks the window. Also, when entries load from a background thread, the tree is emptied but the progress bar never learns how many entries are coming. Both should work.

The selection handler casts selectedObject straight to clsMessageHeader and hands it to MkqRlCSHIL. The fyGNXwn77X list can also hold MailLinkList rows from MoveMailBoxList, and for those the cast throws. I could wrap the cast in a try/catch or keep the two kinds of row in separate lists. The simplest honest fix is an "as" cast: show the preview only when the row really is a header, and do nothing for other rows, since they have no preview. A test should select a MailLinkList row and see no exception, then select a clsMessageHeader row and still see its preview load.

In the loader, the invoked delegate that runs when EoDNCaCkHQ.InvokeRequired calls Nodes.Clear(). It never sets a progress maximum, so GHDK9QmfbO and SqFRCx9LJ0 do not match entries.Count. That path should set both maxima to entries.Count instead. The entries.Count > 100 else-branch still needs a look to check it stays consistent. A test should check that both maxima equal the entry count, including when the count is zero.